Several linked-list walks and lookups use local variable names that say the opposite of what the variables hold, and that makes the code hard to read and easy to break. In the work-item removal loop, the variable called `removew` is really the cursor that moves ahead, and `nextw` is the item being removed. The priority comparison keeps calling its moving cursor `priofirst`. Filter, task and todo loops use names like `sub`, `to`, `dt` and `r`. Each name should say what it holds. Behaviour must not change at all.

The work-item deletion loop reads `t.firstWorkItemId` into `removew`, then on each pass copies it into `nextw` and moves `removew` on to `nextWorkItemId`. It then removes `nextw.apt` from `workItemCalendarInfo.Appointments` and `nextw.workitemId` from `taskdb.WorkItems`, and decrements `TotalWorkItems`. The order is right, because the next id has to be read before the entry is dropped. The names are swapped, though, so anyone reading it would expect `removew` to be the one deleted. I'll call the cursor `w` and the one being removed `removew`, and I'll rewrite the comment above the loop to match. That keeps the advance-then-remove order. The trailing assignment to null does nothing useful, but I'll keep it under the new name so the loop stays the same.

In the priority comparison, `priofirst` only holds the first node at the start of each scan. After that it walks through `nextID` while `score_a` and `score_b` count positions. I'll rename it to `prio`. The two scans, the `found` flag and the `score_a > score_b` result stay exactly as they are. I could have added helper methods or a shared list iterator, but that would touch logic in an area that has no tests. So this is a plain rename.

Other files get the same treatment: the filter walks use `f` instead of `sub`, the reparent-enablement check uses `anchorTask` instead of `to`, `TaskTreeInUse` uses `subt` for the child cursor and `ti` for the todo item. I need to check that no new name shadows a field or another local in the same method; a C# local with the same name as another local in the same scope would fail to compile, so a build catches that case, but a local that shadows a field compiles without complaint. There should be no behaviour change. A useful regression check is deleting a task with several work items and confirming that all of its appointments and work items go away and `TotalWorkItems` drops by that count. Priority ordering comparisons should return the same results as before.